Disposing the event provider currently runs the object's finalizer through reflection. That path is brittle and leans on runtime internals. Dispose should instead unadvise all registered event sinks and release the COM connection point itself, deterministically and thread-safely, then suppress finalization.

Right now Dispose looks up the protected Object.Finalize via reflection with non-public instance binding flags, invokes it on this, and then calls GC.SuppressFinalize. The lookup is made on typeof(Object), so it is unclear whether the provider's own cleanup logic even runs. The approach also depends on reflection over a protected member, and that is fragile. I'd rather put the cleanup in Dispose directly: take a lock on this with Monitor.Enter(this, ref lockTaken) and release it in a finally only when lockTaken is set.

Inside the lock, if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers. For each helper I call Unadvise with its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. Nulling them makes a second Dispose a no-op. SuppressFinalize stays afterward. The using for System.Reflection is no longer needed. Tests should check that every advised sink is unadvised and that repeated Dispose calls don't throw. The finalizer probably has similar logic and may deserve a look for consistency.